The analog fail-over settings panel lets the user set the speed the motor runs at when AI1 opens, but there is no way to choose to stop the motor instead, and no way to set a timeout for the open condition. The panel needs both settings so the user can view and edit the full AI1 open behaviour alongside the existing speed.

Today ParameterAnalogFailOverSettingsControl exposes AI1OpenSpeed as an int dependency property, and that is all the user can configure for the open case. I'm adding two more int dependency properties in the same style so the view can bind to them. The first is SelectedIndexAI1OpenStop, an index into Globals.AI1OpenStopOptions where 0 means run at the fail-over speed and 1 means stop. The second is AI1OpenTimeout. Storing the choice as a plain int index follows how the communication control handles SelectedIndexRTUStopBits. That keeps the pattern consistent and avoids a new enum. I document the meaning of each index so nobody has to guess the mapping. The unused MotorControl.Commons.ViewModels.Main using comes out as cleanup.

Both properties default to 0 until something fills them, so the control starts on "run at speed" with a zero timeout. The fill and save code, the XAML bindings, the options list in Globals and the register mapping probably all need matching changes, and I still need to check them. A test should confirm that index 0 and index 1 map to the correct register values, and that the timeout round-trips between the register and the control.